When listing importable objects from an export, SQL managed-instance entries never appear, so users cannot see or pick them for restore. Separately, a failure in one catch path is logged and then quietly turned into a null result. Callers should get the real error, not a misleading empty value.

The method that builds the import object list walks each collection in turn, such as the one before it and then `link`, adding an `ImportObject` with the name and the `record_header` modify time, user, domain and machine. `sqlmi` is not one of the collections it walks, so those records are dropped from `rsp.objects`. I'll add an identical `ForEach` over `sqlmi`, using the same null-conditional call so that an absent list does nothing, and put it just before `link`. I also need to check that `sqlmi` is already loaded higher up in this method.

In the other method, the catch block logs the fatal message and stack trace and then the method returns null. Callers can't tell that from a real "nothing found" result. I'll rethrow with a bare `throw;` after logging so the original stack trace is kept, and drop the trailing `return null`. Every caller of that method probably needs a look to see if it handles exceptions. Tests should check that sqlmi entries show up in the list with the right header fields, and that the error reaches the caller instead of null.